The Kentucky MOR Page 5 Water Quality report no longer lines up with the shared reporting library. The library's naming has been made consistent: report type identifiers, list-type values, the less-than-method helper and the data collection constructor. This report still uses the older forms, so it is likely to fail to build alongside the other reports that have already been moved over. The report needs to build and behave exactly as it does now: same report type, same handling of the LessThanType setting, same variables, and the same facility/location list behaviour.

The report identifies itself through ReportType and returns ReportTypeWater.KentuckyMOR_Page5_Water_Quality. In two places, data generation and GetVariables, it turns the GeneralProperties/LessThanType text into a TypedData.GenericMethod by calling GetGenericMethod as an extension on the string. GetVariables builds its result with a parameterless LLDataItemCollection constructor. The list-conversion switch branches on ReportListType.FLP_Facility and ReportListType.FLP_Location. Each of these names follows an older convention in the shared library.

The other reports being updated at the same time show the current convention. Collections are created with an explicit LLDataItemCollectionType, and Variables is used for variable collections. The list types are plain Facility and Location. The less-than method comes from the static ReportHelpers.GetGenericMethod. State water and wastewater report types carry state-prefixed names. In the other reports the older names vary (FacilityOnly, Facility_Location, FacilityAndLocation), which suggests they were inconsistent and have now been merged. The Kentucky entry, I expect, is now Kentucky_MOR_Page5WaterQuality. I'll confirm that against the enum rather than assume it.

I could keep the report untouched by adding aliases, such as obsolete enum members or a string extension that forwards to ReportHelpers. That would leave two spellings for every concept, which is the inconsistency the rename set out to remove. So I'll update the call sites in this file instead. For the helper I use the overload that takes just the setting text. The New Jersey report calls a version that also returns an isLessThan flag through an out parameter, but this report never uses that flag. Before relying on the single-argument overload I need to check that it exists and returns the same GenericMethod the extension did for each LessThanType value.

None of the edits should change behaviour. In the switch, the Facility branch still builds FLP(FacName, "", "") when FacName is non-empty. The Location branch still needs both FacName and lType and builds FLP(FacName, lType, ""). In every other case the point stays as an empty FLP, so a half-filled point is never written. I'll keep the case bodies as they are and only change the labels. One thing to confirm is that the new Facility and Location members mean the same thing as the old FLP_ values and are not a reordering that moves stored list-type settings onto a different meaning. In GetVariables the collection contents do not change: ReportDate and PrintDate are still first-of-month and print dates as yyyymmdd, followed by the per-column C{i} items. The only change is that the collection now states it is a Variables collection.

Two lookups behave differently, and I'm leaving that as it is. Data generation reads FacName, LocName and ParName with SelectSingleNode(...).InnerText. GetVariables reads them with SelectNodeTextOrReportError. Both places read LessThanType with SelectSingleNode directly. That is unrelated to the rename, so I'm not touching it. The wider project probably has more reports still on the old names, and they will need the same update.

For testing, the main check is that the project builds. After that, the registered report type should resolve to the Kentucky entry, so the editor dll rptKentuckyMOR_Page5WaterQuality.dll is still linked to it. Each LessThanType setting should produce the same GenericMethod it did before. GetVariables should return a Variables collection whose first items are ReportDate and PrintDate. In list conversion, Facility mode should blank the location and parameter, and Location mode should leave the point empty when lType is missing.